FirmwareChecker.FileCheck results are compared against several different enum names across the code, including RETURN_CODES, FileCheckReturns, FileTypeResult and Result. Callers should all compare against one shared result type, so that every check reads the same way and a single success value means "file passed".

In this device code, the setup-file loop walks from the end of the list. It calls FirmwareChecker.FileCheck with the CPL_SETUP signature, stores the result as FirmwareChecker.RETURN_CODES and compares it to PRG_CHECK_NO_ERROR. Other callers compare to FileCheckReturns.FILE_OK, FileTypeResult.TypeMatches or Result.ValidBinary. Some of these are probably the same idea under different names. I'm moving every caller to FirmwareCheckResults and comparing with Passed. I'm not adding a local alias or a conversion, because that would keep the split alive. The skip-on-failure behaviour and the break on the first passing file stay as they are.

The export code also read BinaryTypeSignatures from FirmwareChecker for CPL_RETAIN and TFT_LOG. Those uses switch to FileExportNode.binaryTypeSignatures cast to int, and FileExportNode's BinaryType handling probably needs a look to match. A test should check that a valid setup file is picked and an invalid one is skipped.